Battle sync diagnostics are too thin to debug siege and takeover problems. When a battle desyncs, the logs do not show the state of the parties involved: whether each is active, which map event and settlement it is in, its army leader, and its member and healthy counts. They do not show a map event's type, settlement, finalized flag or side sizes either, and mission agents cannot be tied back to the party they fight for. The hold-id list in the throttled menu log also has to key on the hold ref's party id. The aim is compact, null-tolerant one-line descriptions that make these failures traceable.

The throttled menu-state log builds its holdIds field and its throttle key by projecting each BattlePartyRef in holdRefs to an id. A null array counts as empty. Today the projection reads StringId. The party id on the ref is probably now exposed as PartyId, and the AddPartyRefIfEligible code keys PartiesById by the party's StringId and builds refs through BuildPartyRef. So the log has to project PartyId to keep logging and keying on the same identifier. Nothing else about the key or the null handling changes.

The larger need is diagnostics. Siege and takeover traces elsewhere in this partial class have no shared, consistent way to describe a MobileParty, a MapEvent or a mission Agent. I want private static helpers on BattleSyncBehavior so every partial file formats these the same way, rather than each call site building its own interpolation. The party form prints label=id, then in parentheses active as 1 or 0, the map event id, current settlement, army leader party id, and MemberRoster TotalManCount and TotalHealthyCount. The map event form prints id, EventType, MapEventSettlement, IsFinalized as 1 or 0, and the attacker and defender party counts. For agents, one helper returns the owning mobile party id from Origin.BattleCombatant cast to PartyBase, with "none" as the shared bucket for agents that have no party. The other gives a short tag: name, index, troop id, hero flag, and health rounded to whole numbers.

Null tolerance is the main edge case. A null party or map event gives "label=none". Any missing StringId, settlement, army, leader or roster becomes "none" or 0, never an exception inside a log line. The owner helper accepts a null agent. The siege trace helper dereferences the agent directly, so its callers must pass a live agent; I should check each call site. A missing Name falls back to "?".

Tests should pin down a few things. The exact format of each helper with nulls at every level. The "none" bucket for agents without a party origin. The 1/0 flag rendering. That the holdIds field and throttle key carry the same ids a ref gets from BuildPartyRef. I also need to wire these helpers into the siege and lifecycle traces in the other partial files.